The profile-management code that raises cmp_profileManagementWarning events is hard to read. Every place that fills the event property bag wraps the id and message in explicit JToken casts, and one null check on a consent group casts the indexer result to object first. These casts add nothing the compiler cannot already infer, and they make a repeated pattern noisy. The companion code that stores uiControlState_LI has a redundant int cast as well. I want these spots simplified with no change in behaviour: the same ids, the same messages, the same null handling.

Each warning path in this file does the same thing. It builds a SolviTroEventArgs, sets eventName to cmp_profileManagementWarning, creates a new JObject and adds "id" and "message" before it invokes SolviTroEventsSubscription. At every site both values are written with an explicit (Newtonsoft.Json.Linq.JToken) cast. The ids are literals such as 1000, 1001, 1003 to 1005 and 1008 to 1011, plus a variable eventId. The messages are the reason string, the eventMsg variable, or concatenated text like "Stored Profile for " + DSID + " not found. Nothing to delete."

JObject.Add takes a JToken for the value. JToken defines implicit conversions from int and from string, so the casts do work the compiler would do anyway. Where the message is a concatenation, the cast also forces an extra pair of parentheses. I plan to pass the raw values and let the implicit conversion apply. The JValue that ends up in the bag is the same, and an integer id still serialises as an integer. eventId and eventMsg are probably int and string too, but I should check their declared types. If either one were object, the implicit conversion would not exist and the call would fail to compile. The compiler will flag that, so it cannot pass silently.

Another way would be to pull the repeated block into one helper that takes an id and a message. That would remove far more duplication, but it changes the structure of a lot of methods and makes the change harder to review. I want a mechanical cleanup that is clearly equivalent, so I keep every call site as it is and remove only the casts.

The subtle spot is the null check on currentGroup["uiControlState_LI"]. If currentGroup is a JObject, the indexer returns a JToken, and JToken has user-defined conversions. The (object) cast forces a reference comparison against null. Without it, `!= null` on a JToken still compiles to a reference comparison, because JToken does not overload the equality operators as far as I know. I should confirm that before relying on it. A key whose value is JSON null gives a JValue of type Null, not a C# null, under either form, so that case does not change. A missing key returns null in both forms. The code below the check that parses "true" or "false" or a number is untouched.

In the other file, group["uiControlState_LI"] gets (int)Preferences.Get(keyName, 1). With an int default, Preferences.Get already returns int, so the cast is redundant and I drop it there too. The stored token stays an integer, which keeps the writer consistent with the reader that calls ToString and interprets the value.

Nothing else should need to change. A test should subscribe to SolviTroEventsSubscription and trigger a few of these paths, for example deleting a profile that does not exist. It should assert that eventPropertybag["id"] is an integer JValue with the expected number and that "message" is the exact string. It should also cover a group where uiControlState_LI is missing, one where it is present as a number, and one where it is present as the text "true", and check that the resulting state matches the current behaviour.